The heading latch in func_800233DC, driven by the flag byte at 0x8005C63E, flips state on every call whenever the target distance is between 133600 and 147535. It is meant to have hysteresis: set when the target is near, cleared only once it is clearly farther away, and unchanged in between. The toggling makes the latched view heading and the +16/+20/+24 fields jump back and forth frame to frame at mid-range distances. Either flag state should simply hold in that band.

Both paths build a threshold with a lui of 131072 and an ori, then compare it with s5 using a signed less-than. The clear-flag path (c.V0 == 0) currently ors in 16463, so the flag is set while s5 is at or below 147535. The set-flag path ors in 2528, so the flag clears once s5 rises above 133600. For any distance above 133600 and up to 147535, a clear flag is therefore set, and on the next call it is cleared again. The band oscillates. The comment's claim that the gap stops the toggling is wrong, because the two constants are swapped.

The fix is to swap the ori immediates. The clear path uses 2528, so the flag sets at or below 133600. The set path uses 16463, so it clears only above 147535. The PgxpCpu.Ori tracking calls must take the same immediates, or the tracked value for register 2 would disagree with c.V0. I will change only the constants and leave the comparison and branch structure alone. Flipping the comparison direction would alter both edge behaviours, while swapping the constants keeps the inclusive "at or below" on the set side and the strict "above" on the clear side. Both comments need rewriting so that each one describes its own threshold and the band is explained correctly.

The test should place the target at x = 140000 with y and z at 0. I expect that to give a distance of 546 << 8, which falls inside the band. It should write flag values 0, 1, 0 in turn, call 0x800233DC, and assert after each call that the flag is unchanged. That pins down that neither state flips in the middle band.